When circuit elements are highlighted in a view, only the override color is applied. Surfaces and cut faces are not filled solidly, so the highlight is hard to see in shaded or cut views. The highlighted sub-components should show as solid color fills so they stand out clearly.

At present the highlight loop builds one OverrideGraphicSettings through CreateOverrides(highlightColor) and applies it with view.SetElementOverrides to every id from CollectSubComponentIds. I still need to check what CreateOverrides sets. The visible result suggests it sets colors but no fill pattern, and a surface color with no pattern shows little or nothing. Because the settings object is shared, I can give it the solid fill pattern once before the loop, on both surface foreground and cut foreground.

To find the pattern, I look through the FillPatternElement instances with a FilteredElementCollector and take the first whose GetFillPattern().IsSolidFill is true. I test the pattern property and not a name like "Solid fill", because names vary by locale and template. If no solid pattern exists, the helper returns ElementId.InvalidElementId and I skip setting the pattern, so the color-only override still applies. Two tests matter: the override should carry the solid pattern id when the document has one, and the code should not fail when it does not.